When a player makes a hero their representative from the hero album, the lobby portrait and their row in the ranking do not reliably show that hero, including after the game restarts. The daily login reward also never appears by itself after a login; it only opens through a manual command. The wanted outcome: the chosen representative hero is the lobby portrait and the ranking face, and it survives restarts. The day's first login shows the daily reward once, with the current day stamped.

UserInfo keeps two separate ints. m_nMasterCardIndex takes the login's master card value. recentlyLeaderCharID, which the lobby portrait and the ranking row probably read, is filled from a separate leader hero index later in the same login record. Setting the master card therefore changes a value the portrait never looks at, and the two can drift apart. I could copy one into the other wherever either is set, but that is fragile. Instead I will turn m_nMasterCardIndex into a property over recentlyLeaderCharID, the same way Selected_CHT_ID already aliases it, and update the doc comment. It will say that the table id is the representative hero and that SelectedCharInven_UID stays the line-up leader's inventory uid. RES_login must then stop reading a separate leader hero index, because that would overwrite the representative hero. The server's login answer has to drop that column to match.

For the daily reward, I will reuse UserData.m_SelectedGoblinIdx, whose default of -1 already means "none". It will hold the login run's day that the lobby still has to show. Login sets it only when the day sent is above 0; a later login the same day sends 0. Whatever opens DayRawardWindow in the lobby still needs checking, and it should probably reset the value to -1 after showing it. Tests should pin the following. The portrait changes after a hero is made representative and stays after a restart, and the ranking row uses that hero's face. The first login stamps day 1 and pays its gold. A second login the same day shows and pays nothing. The next day stamps day 2. Gold totals in other tests move by the first day's reward.